The test file grabs an unused loopback port in two separate places by hand: once to host a local test site, and once to point the login form at a server that isn't listening. The logic is duplicated and easy to let drift. I want a single shared way to get a free port that both tests use, with no change to what the tests check.

Right now StartSite opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, builds the "http://127.0.0.1:port/" prefix, stops the listener, and hands the prefix to an HttpListener. The login test repeats the same start, read and stop dance inline with a listener named dead. It does this so that txtServer gets "127.0.0.1,port" for a port nothing is listening on. The order is the same too: the login test, like StartSite, uses the port before calling Stop. Since dead is stopped before the click, nothing is bound to the port when the connection is tried either way.

I'll pull this into a small helper that returns the int port, and have both callers format it their own way, one as a URL and one with the comma separator. Returning a port rather than a string keeps it neutral between the two formats. There is still the usual race where another process could take the port after Stop, but that gap already exists in both places, so it isn't new. The tests themselves don't change. The login case should still not end with DialogResult.OK and should still show exactly one message box.